The print tests decide a report printed by counting files in a hard-coded /root/PDF folder and polling with sleeps. This ties them to one machine's printer setup, makes them slow and flaky, and can miss a print or credit the wrong one. Print checks should be reliable and portable.

Right now PrintGivesPdf counts the files in "/root/PDF", clicks glassButton2 on the report opened from glassButton7, then sleeps in 100 ms steps for up to 100 rounds until the count rises. The receipt test in the other test file does the same with 200 ms sleeps. Both depend on a PDF printer writing into that exact directory. They can also be fooled by any other process that drops a file there, and they waste seconds when nothing appears.

Rather than copy a better polling loop into each test, I want both to go through one shared helper, PrintingTests.Printed. It wraps the action and returns the captured print output, or null if nothing printed, so each test just asserts non-null. Once that is in place the System.IO and System.Threading usings can go. The assertion should fail when the click does not print, and it should stop depending on directories or timing. How Printed captures output still needs a look, to confirm it catches prints started off the UI thread.